When a window is created, its hooks run before the GameObject takes its group's layer, so windows such as LabObjFixItem that position themselves by layer in OnRefresh end up misplaced. Also, a window that closes itself during opening because of bad data should not be added to its group or returned.

Right now the creation method adds the VLabWndForm, calls form.Init, registers the form with wndGroup.AddWndForm, and only after that sets go.layer from wndGroup.GroupRoot. Init ends up running the window's hooks, and LabObjFixItem places itself by its layer in OnRefresh, so it reads the prefab's default layer and not the group's. The fix is to assign the layer before AddComponent and Init, not to patch the layout afterwards in each window. Init still has to come before AddWndForm because ReOrder sets Depth and sibling order.

There is a second case. A window can close itself while opening when its data is bad, and then it has already left its group. I check form.WndGroup after Init and return null if it is empty. That way no dead form gets added and callers get the same null they already handle for earlier failures. A test should check that the layer is correct inside OnRefresh, and that a window that closes itself during Init returns null and is never registered with the group.